The sync upload address is fixed in the program, so pointing it at another server means rebuilding. It should come from the application's configuration under the key mandi_api_urlname. Startup also needs the settings database Printing.mdb open before the company lookup runs, or sync cannot begin.

Today Form1 holds mandi_api_urlname as a literal string, so every deployment talks to the same endpoint. I'll read it from ConfigurationManager.AppSettings("mandi_api_urlname") instead. That is the standard .NET place for per-install settings, and it avoids adding a new settings table. If the key is missing, the field comes back Nothing rather than a usable address. The app.config entry and the System.Configuration reference still need a look, and a missing value should probably fail loudly where the URL is first used.

The startup comment says OpenComapines must run first, because it sets cnDAO, the company id, the financial start date and the club-entry flag from Printing3. The shared module declares cnDAOPrinting, but nothing in Form1 opens it before that call. So I open Printing.mdb from Application.StartupPath just before OpenComapines, passing the password in the connect string. A missing Printing.mdb file will now throw at this point. A test should confirm that the configured URL is the one used and that the company values get set after startup.